Under Mono, typing a digit over the "0" in a NumericUpDown is sometimes lost. The box shows the new number, but saving stores the old value. This hits the end minute in the scheduled-download dialog and the numeric fields on the general options page. Whatever number the box shows when the user confirms should be what gets saved.

The save code in the download dialog reads nudHFrom, nudMFrom, nudHTo and nudMTo through their Value properties. The options page and the chart settings do the same for their own boxes. Under Mono, a NumericUpDown that last wrote its own text unchanged treats the next text typed as its own and keeps the old Value. The Text property then holds the user's number while Value is stale. Forcing validation on each box is one option, but MainOptions is already getting a helper that parses Text, clamps the result to Minimum and Maximum, and falls back to Value when the text doesn't parse. Using that helper for all four time boxes keeps the behaviour the same everywhere.

This file is the dialog's test, so it needs to pin the scenario down. After d.Show(), I set the Text of the last NumericUpDown among the dialog's controls to "7", standing in for a digit typed over the end minutes' "0". I then click the accept button and check that the saved unit's endMinute is "7" next to the existing fields. That needs System.Linq for OfType and Last. It also relies on the last NumericUpDown in the dialog's Controls being the end-minute box, which I still need to check in the designer order.